The scene tests and the demo program advance time through the engine's own run helper. Their assertions sit right at timing boundaries: the exit click must not quit after 2.9 seconds but must quit within 0.2 more, and stamina recovers between 0.9 and 1.3 seconds. For these to hold, a run of N seconds must mean a predictable, fixed number of equal frames. Float rounding must not add or drop a frame. I want one explicit, test-side way to advance a scene by a given span so results stay deterministic.

Every timed step in the tests goes through `Engine.Run(seconds)`, or `Engine.Run(seconds, Frame)` in the console program. Those steps appear in `MenuTests`, `GameTests`, `MiceTests`, `CatTests`, the `SceneTest` start-up sequence and `Program`. Single steps use `Engine.RunFrame(0.1f)` directly. The assertions are tight: `Log(() => Engine.Run(2.9f))` must not contain "Quit", and the next 0.2 seconds must. That only works if I know exactly how many frames each call produces. I still need to look at how `Engine.Run` slices time. Whatever it does, it lives in the engine layer, while the tests' assumption of 0.1 second frames lives in the tests.

I'll give `Level` a static `RunFor(float seconds, float frame = 0.1f)` that calls `Engine.RunFrame(frame)` in a loop until the time is used up. The loop accumulates `t` by `frame`. Repeated float addition of 0.1f drifts, so a bare `t < seconds` could run one extra frame when `t` lands just under the target. I compare against `seconds - 1e-4f` instead, so 2.9 seconds means 29 frames and 0.2 means 2. The optional frame length keeps the `Program` calls working, since they pass `Frame` as the second argument.

Then I replace every `Engine.Run` call in the test classes, `SceneTest.Start`-style setup and `Program` with `Level.RunFor`, keeping the same durations. Single `Engine.RunFrame` calls stay as they are. Running the existing suite pins it down. The boundary cases are the real check: the quit at just under versus just over 3 seconds, the `LoadLevel` after 5 seconds, and the stamina and HUD-fade windows.